Tests that need a point on the progress bar each work out its position by hand from the "Progress" label's rect, copying the same offset and width arithmetic. That geometry should live in the shared test base class, so tests can ask for a point at a given fraction of the bar.

Right now `DragProgressTo` in `ModTest` computes the bar's y (label.y + 31) and width (label.width / 0.45) locally. It drags from label.x + 1 to the point at the requested fraction. The shuffle test in `JobTests` needs a point at 90% for a held mouse-down and mouse-up, so it repeats the same formula inline. If the layout changes, both copies have to be found and fixed. A helper that only does drags cannot serve that test, because it sends separate mouse events.

I'll add a static `ProgressBarPoint(fraction)` that returns the point. `DragProgressTo` becomes a drag from fraction 0 to the given fraction, and `JobTests` uses `ProgressBarPoint(0.9f)`. One subtle point is that the drag now starts at exactly label.x rather than one unit inside it. I need to check that the bar's hit test includes its left edge, or the drag tests could stop grabbing the bar. The existing drag and shuffle tests should still pass, which confirms the start point is accepted.